The color utilities, like the app-data folder helpers, have small readability blemishes: the implicit conversion to Color stores its result in a throwaway local before returning it, and another method wraps its return value in needless parentheses. Clean these up so the code reads plainly, without changing behavior.

In the ColorRGB color type, the implicit operator to Color builds a Color with Color.FromArgb(rgb.A, rgb.R, rgb.G, rgb.B), assigns it to a local named c, and then returns c. That local adds nothing. Further down, a conversion method fills c.G, c.B and c.A from scaled floats via System.Convert.ToByte and ends with return (c), where the parentheses are noise. This is part of a wider tidy-up in which single-letter locals in the app-data folder helpers become descriptive names, so the goal is consistency and readability, not a fix.

I'll return the FromArgb result directly and drop the parentheses. I'm not renaming c in the float conversion, because it is the conventional short name for a color there and reads fine. Nothing else depends on these bodies, so there's nothing to update elsewhere. Behavior stays identical. An existing round-trip test between Color and ColorRGB, if there is one, should keep passing; checking that all four channels survive the implicit conversion is enough.